The Elrevia.Delphi.Units.System helpers are still called by opaque hashed names, so call sites like the question-list reload in the documentation guide form are hard to read and review. They should be called by descriptive names such as GetMetaFromObject and WStrCmp.

When the checklist grid is cleared in this form, the code reloads the question list. It does this by passing FFormData through a System helper whose name is an unreadable hash, casting the result to TMvDocumentationGuideModel.DocumentationGuideClassRef, and handing that to QuestionFilePath. From how it is used, the helper probably returns the object's class reference, meaning its metaclass. The System unit is getting readable names across the project: GetMetaFromObject for this helper and WStrCmp for the string comparison used elsewhere. So this call site has to switch to the new name, or it will no longer compile.

Only the name changes. The argument, the `as` cast and the QuestionFilePath call stay as they are, so behaviour should not change. The same rename has to reach every other caller, including the GetHelpId methods, the workpaper XML read and write, and the checklist template loading. A grep for the old hashed identifiers should come back empty. Compiling the project is the main check. A smoke test that clears the checklist should still load the same question file.